The second-layer crash-dive test fakes the crash instead of playing it. It kills the plane by having it attack itself, and it pushes oil pickups straight into the player. Its oil check expects exactly one oil lost as cargo. None of this matches how a player actually loses a run. A plane shot down by pirates should lose a fish of its catch at each tick of the fall, and lose that fish's worth in oil. The test should show this through a real shoot-down and a real oil reading, so it guards the actual behaviour.

Right now the test sets the plane's position onto fish to catch a few. It then instantiates two money pickups from `ItemManagerView.Instance.Model.moneyPrefab` and feeds them to `PickupPickup`. It counts the caught fish and calls `GotAttackedBy` on the player itself with twice its max health. After 4.5 seconds it asserts `LostCargoTracker.LostOil == 1` and checks that the lost fishes and the remaining encyclopedia entries add up. The self-attack and the injected oil make a crash nobody can produce in play. The exact oil count also ties the test to the order in which pickups enter the cargo.

I want the crash to come from the same path a player hits. The shared test helpers are gaining `StartTests.ShotDown`, which flies at pirates until the run leaves LEVEL, so I'll use that. After it returns, I assert the state is DIVE, so the test fails clearly if no pirate ever brought the plane down.

Fish can start dropping during the shoot-down itself, so I take the baseline after it. That baseline is the current encyclopedia fish count plus any fish already in `LostCargoTracker.LostFishes`, and the bookkeeping assertion stays balanced against it. I also sample `GameStatusManager.CurrentOil` at that point. I no longer plant oil. The oil comes from the catch, so I only assert that oil after the 4.5-second fall is lower than before it. That holds whatever each fish is worth, while an exact figure would be brittle.

I keep the checks that at least two fish were caught before the crash and at least two were lost during it. I also update the comment to say each lost fish takes its worth in oil along with it.